Test classes that drive a host session each keep their own private helper for splitting the session output into what every `show` printed. There are at least three different versions: one strips everything before the first `[`, and another drops command echo lines. So the same script can be read differently depending on which test file it sits in, and every new test class copies the helper again. One shared, consistent way to read `show` output is wanted. The fish test should also check that going to sea and closing it leaves the farm as it was, farmers included, not only gold and backpack.

Today FishJobTests, GuideJobTests, LoginJobTests and Farm2JobTests each define a private static `Shows(string output)`. They do not agree. The fish and guide copies split on "shown\n" and drop the last piece. The login copy does the same, then cuts each piece to start at the first '[' if there is one. The Farm2 copy splits on "\nshown" and keeps only the trailing lines that do not match a command echo (waited, dragged, tapped, typed, no such active object, unknown command). Each piece therefore carries different leading noise depending on the file. A test that passes in one class could fail if moved to another.

I want one static `Shows` on HostSession, since that class produces the output and knows its format. Every test then calls `HostSession.Shows(...)` and the private copies go away. I could instead keep the simplest version and let each class post-process, but that brings back the divergence I am removing. The shared version probably needs to be the strict one, cutting each show down to what it printed with command echoes removed, because Farm2's assertions depend on that trimming. The looser callers only use `Assert.Contains`, `Assert.DoesNotContain`, regex matches and counts, so stripping extra echo text should not break them. I still need to check each class's assertions against the chosen behaviour. The login test's `Assert.Equal(3, shows.Length)` and its `Assert.Single` calls also pin the count: one entry per `show` that printed before the quit, with nothing after the last one.

Edge cases matter here. A `show` may print nothing useful. Output may end with "quit" after the last show, and that tail must not become an extra entry, which is why the existing copies drop the last split piece. Long scripts like the capacity test, with sixty `wait 0.5\nshow` steps, must give exactly one entry per show so `Assert.All` and `Assert.Contains` over the array still make sense. The echo filter must not eat real view lines that happen to begin with words like "tapped".

Separately, the fish round-trip test only checks that gold and the backpack survive a trip to sea and back. Leaving MainScene and coming back rebuilds the farm, and farmers are part of the saved state that could be duplicated or lost on the way. I want to seed one farmer in `FarmerMap` and assert that exactly one is saved afterwards. I will seed `sFarmerInfo` with `_id` 0, `_warehouseId` 466, `_index` 0, `_level` 1 and `_blockIndex` 462. `Assert.Single(saved.FarmerMap)` catches both a dropped farmer and a second one added on return. The test name should then say the trip comes back to the farm as it was, not just with gold and backpack.

The level-below-ten branch of that test stays as it is. The seeding lambda grows to several statements, and the existing diamond and backpack setup stays. Every other fish test changes only in calling the shared helper. The `Capacity` helper stays private to the fish tests because it is fish-specific.

HostSession itself has to gain the shared helper. Any other test class with its own `Shows` copy should also be moved over, which still needs a look across the project.